Items the store does sell sometimes disappear from the store text and the store table. Their names loosely match an entry on the hidden list, even though they match a section entry more closely. An item should be hidden only when a hidden entry is its closest match.

Today both the text pass and the table pass treat a name as hidden whenever `Find(hidden, name)` returns anything. `Find` probably does loose matching and returns the best candidate from the list it is given. So a hidden entry that only partly fits a name still wins, even when a key in `sectionOf` fits that name better. The item is then dropped instead of being moved into its section. The fix is to let the hidden entries and the section keys compete in one `Find` call over `hidden.Concat(sectionOf.Keys)`. The name counts as hidden only if the winner is one of the `hidden` entries. I prefer this to tightening `Find` itself, because other callers rely on its loose matching, and the sibling store logic needs the same rule against its consumables list.

When nothing matches, `Find` should give null, and `hidden.Contains(null)` is false, so the item is kept. How ties between an identical hidden entry and section key resolve depends on `Find`'s ordering, and I still need to check that. Tests should cover three cases for both passes. A name that fits a hidden entry loosely but a section key closely must land in that section. A name that only fits a hidden entry must be dropped. A name that fits nothing must stay where it was.